The astronomy helpers in this file no longer line up with the rest of the project. Transit search, planet degree and house cusp code now call the ayanamsa helpers as CalcAyanamsa, CalcNutation and CalcCustomAyanamsa, and wrap degrees with Astronomy.abb. This file still uses its own names for the same work, and FindDegreeDay takes its body as a byte while callers pass an int. The build should resolve cleanly, with one name per helper, and sidereal positions, retrograde stations and degree crossings should come out exactly as they do today.

This file holds the retrograde and degree-crossing logic: CalcRetroLag and its sibling, DegNormalize, DegUpNormalize and FindDegreeDay, plus an earlier block that works out mean longitudes from a century count T. Every planet degree from Ephemeris.CalcPlanetDegreeRetro gets the same correction when OptAyanamsaIndex is above 0: it adds the base ayanamsa and the nutation term for that day, then subtracts the ayanamsa for the chosen index. Angles are wrapped into 0..360 by a modulo helper. Today those calls use GetBaseAyanamsa, GetAyanamsaDrift, GetAyanamsaByIndex and PositiveMod.

The other callers have settled on different names. The transit search calls astronomy.CalcAyanamsa, CalcNutation, CalcCustomAyanamsa, CalcRetroLag2, DegUpNormalize, DegNormalize and FindDegreeDay. The cusp and degree code calls Astronomy.abb for the wrap. This file is the odd one out, so the names probably do not resolve, or they split one concept across two spellings. The transit search also calls FindDegreeDay with (int)planetNo. An int does not convert to a byte implicitly in C#, so that call cannot bind to the current byte signature.

I will bring this file onto the names the callers use. That means abb for the wrap and the three Calc methods for the ayanamsa terms. The correction keeps its shape: it is added, nutation is added, and the index ayanamsa is subtracted. I will also widen FindDegreeDay's Body parameter to int. I could instead keep aliases like PositiveMod as thin wrappers, or cast back to byte at the call site. Aliases would leave two names for one helper, and that drift is what broke things. A cast would add noise, and the body is handed to CalcPlanetDegreeRetro, which the transit search already calls with an int. Widening is harmless for existing byte callers, since byte widens to int, and the Body == 8 || Body == 9 check inside works unchanged.

The renames only preserve behaviour if abb means what PositiveMod meant: a result in [0, 360) even for a negative input. DegNormalize computes Degrees - 1 before wrapping, so 0.5 becomes -0.5 and must come back as 359.5, not a negative value. I need to check abb's handling of negatives before relying on it. The Nakshatra 3 branch still passes the wrapped value through Convert.ToInt32, which rounds, so its whole-degree rounding stays as it is. The mean-longitude block wraps large products like 36000.768925 * T. abb has to handle those without losing the fractional part, because the same block uses a hand-written floor-based wrap for cs3 just below.

Other code still needs a look. I need to confirm the Calc methods are instance members reachable from here and have the signatures the calls expect, with a day and, for the custom one, an index. Any remaining caller of the old names elsewhere will also need updating, and I should search for them.

A test should first pin down that the project builds. Beyond that, it should check that the ayanamsa-adjusted degree for a fixed day and index is unchanged. DegNormalize and DegUpNormalize should wrap across the 0/360 seam; for example, stepping down from just above 0 lands just below 360. FindDegreeDay, called with an int body of 8 or 9, should still return the same crossing day for a known target degree.